When the bookmarks tool view model is built, its event handlers can run before the logger field is set. A bookmark load or layer update during construction can then find `_log` null and crash. The logger needs to be ready before any handler can fire.

Right now the constructor of BookMarksToolViewModel attaches HandleCurrentPageChange and HandleBookmarkLayerChanged. It also subscribes to BookmarksModified and kicks off `bookmarkManager.Load()`. Only after all that does it assign `_log`. The comment there promises `_log` is never null when the handlers run, but that only holds if nothing fires before the last line. The existing comment says a layer update can be raised while loading, and Load may finish or raise events right away. So a handler that logs could hit a null `_log` mid-construction.

The simplest fix is to move the `_log` assignment up, right after `_kdaViewState` is set and before any subscription. The same IoC lookup with the MvxLog.Instance fallback stays. I'd rather not null-check inside every handler, because that spreads the guard around and hides the ordering bug. A test should raise BookmarksModified from a fake manager during Load and assert that nothing throws.